Login has no automated coverage for what happens when the global system record is set to the test-licence slot but the login happens against a database that is not the test base. We expect such a login to be refused, with a clear message that the base is not valid for testing. Without a test, a regression could silently let ordinary bases accept logins under that configuration. We want this refusal pinned down in the login server tests, and the shared database left as it was afterwards.

The login server tests already log in through `SOLRITRABroker.CreateServerLogin()` and `ExecuteWeb`, using the alias and password from `LoginServerFixture`. Nothing exercises the global system row in `GSISTEMA` (code 'G'), and in particular its `LICENCESERVERSLOT` column. The scenario I need is slot 4007, the test licence. The comment I'm writing states that only the base whose coligada is "TESTE" accepts login with it. The fixture database is probably not that base, so a login with a known-good user such as `ztlogin_ok` should fail.

The test therefore changes the global slot, attempts the login and checks three things. The returned session is null, the error code is `SOLRITRALoginErrorCode.ErroDesconhecido`, and the message contains the `SLibErroInvalidBaseTest` resource text. I compare against the resource, not a literal, so translations or wording changes don't break the test.

I put the database change in a small private helper that takes a nullable slot. The test passes 4007 first, then null in a `finally`, so the column goes back to NULL even if an assertion fails. If the global row stays altered, every other login test sharing `MariaDbTests.ConnectionString` would break. The helper also has to rewrite the row's `CONTROLE` field, using the product's own `SOLRITRACrcSecurity.CalcCRCSistema` routine, so the row stays consistent after the update. It sets `RECMODIFIEDBY` and `RECMODIFIEDON` like the other maintenance updates do. One thing still needs a look: whether NULL was really the original value of the slot in the fixture database.